The preference screens describe the same three access rights under many different names. This edition-preferences code says Configurable, NotConfigurable and NotAccessible. Neighbouring code says Editable, Readable, Forbidden, Denied, Accepted or Read. Readers cannot tell whether these are distinct states or synonyms, and a mismatch between two files' vocabularies is easy to miss. Every place that sets or compares an access right should use one shared name for each right: editable, read-only and hidden. The rules of which field ends up in which state must not change.

In this file, the mandatory checkbox right, DroitCaseObligatoire, is set to NotAccessible when DroitNiveauMaitre is Configurable, and to Configurable otherwise. Three helpers handle the dependent rows. VerifierAccessibiliteStandard (probably its name, going by the fields it uses), VerifierAccessibiliteMaitre and VerifierAccessibilite each skip a row whose right is NotAccessible. For any other row that has a dependent parameter with a value, they read that value as a nullable bool. True gives Configurable. False, null or a non-bool gives NotConfigurable. Elsewhere the same three ideas are spelled Editable/Readable/Forbidden, Denied/Accepted and Read. That spread is the whole problem: one concept, several spellings.

I settle on Update, ReadOnly and Hidden as the single vocabulary, because the other preference files are moving to those same names. So Configurable and Editable become Update. NotConfigurable and Readable become ReadOnly. NotAccessible, Forbidden and Denied become Hidden. I don't add a translation layer or keep the old members as aliases. Aliases would leave the ambiguity in place, and a mapping function would hide the fact that these really are the same states. The change is a pure rename at each use site. The conditions and branches stay exactly as they are, so behaviour is unchanged only if each old name meant the same underlying right as its new one. I need to confirm that for every synonym before replacing it.

Edge cases stay as before. A Hidden row is still never raised to editable. A null or non-bool dependent value still falls to ReadOnly through GetValueOrDefault. MasquerValeurObligatoire still depends only on NiveauModifiable being Master. The comment above the helpers still mentions NotAccessible, Configurable and NotConfigurable, so it is worth a look to keep it in line with the new names. The same sweep has to cover the base preferences class (DefinirNiveauModifiable, the per-level assignments, VisibiliteExporterPreference), the closing-period preferences and the general preferences. It probably also reaches the RightType definition itself and any remaining callers, which still need checking.

A test should pin down the mapping. With DroitNiveauMaitre at Update, DroitCaseObligatoire should be Hidden, and otherwise Update. A true dependent value should make the row Update. False or null should make it ReadOnly. A row that starts Hidden should stay Hidden whatever the dependent value.